The invoice worksheet loading and cost-writing code is hard to follow. Loop counters, accumulators and flags have meaningless names such as num1 to num8, flag1, flag2, index1 and v_RowIdx_1. The comments that explain the average-cost and progress logic have to refer to these names too. Anyone checking how the weighted cost difference, the written-item count or the progress steps work has to trace every variable by hand. I want the code to read clearly, with names that say what each value means and without needless temporaries, and its behaviour must stay exactly the same.

Today the receipt loader walks the accepted item rows with index1. For each item it loads receipts into v_InvTable, counts them in num1, and walks them with index2. The two order-cost routines use v_RowIdx_1 for items and v_RowIdx_2 for orders. The write routine is the worst case. num1 is the "nothing written" return value, num2 keeps the last weighted quantity, and num3, num4 and num6 drive progress. num5 counts written items, num7 and num8 are the running weighted quantity and average cost difference, and flag1 and flag2 mark completion and "has stock to average". The comments already explain these values, but only through the opaque names. For example, "num8 1.60 and num7 5" in the worked 10.40 example.

The need is readability only, so I'll rename and nothing else. The new names are itemIdx, receiptIdx and receiptCount in the loader, and v_ItemIdx and v_OrderIdx in the order routines, keeping the v_ prefix style those methods already use. The write routine gets nothingWritten, lastWeightedQty, completed, visited, progressStep, written, nextProgressAt, hasStockToAverage, weightedQty and avgCostDiff. I'll also drop single-use temporaries that add nothing. The loader's `flag` becomes a direct `if (!borInvWkshItem.Accepted)`, the `diff` bool before the item event goes the same way, and the local `task` copy is replaced by switching on this.INT.Task directly. The code itself suggests more tempting changes, such as extracting the ItemCost branch into a method or merging the two nearly identical order routines. I'll leave those alone, because restructuring would make it much harder to check that nothing changed.

One change is not purely cosmetic. The loader casts this.INT.Items to bocBase before reading Rows. Dropping the cast is cleaner, but I still need to look at the declared type of Items. If it hides Rows with a member of its own, removing the cast would call a different member. I'll only drop the cast if the compile-time lookup resolves to the same member. Inlining this.INT.Task into the switch is safe, because the switch expression is evaluated once either way.

Edge cases need to stay as they are, and I'll check each after renaming. The break before ++written in the ItemCost branch still means a skipped item isn't counted, while its transaction still commits and its row is deleted. lastWeightedQty is still never reset, so the item event fires once any average cost was written. The progress test `visited > nextProgressAt - 2` and the update `items * progressStep / 10` keep their exact arithmetic. completed is still set only after the events, so the finally block clears the worksheet only on full success.

The comments that mention the old names have to be rewritten alongside the code. These are the ++num5 note, the num6 progress example with 50 items, the num8/num7 worked example and the num2 note on the item event. Otherwise they would describe variables that no longer exist. Nothing outside these methods refers to the locals, so no other file should need touching, although I'll confirm the Items.Rows lookup as noted.

A test should pin down that behaviour is unchanged. The write run's return value should equal the number of items that reached ++written, with no-stock ItemCost items excluded. The average cost for Cost 10.00, Quantity 20, and accepted entries producing a difference of 1.60 over quantity 5 should come out as 10.40 rounded to CostDigits. Progress callbacks should arrive at the same item positions as before. The loader should still delete rows that are not accepted after ToggleAccepted.